The OCR tests each set up and tear down their own temp folder and reset the Textract bucket to local mode, copying the same code into every class. Async tests that set a bucket are coming, and that bucket must not leak into other tests.

Today ReportTests and LocalJobTests each implement IDisposable themselves. Each builds a private `_folder` under the temp path with a GUID name, creates it in the constructor, sets `SimpleTextract.AWSBucket` to an empty string so runs stay local, and deletes the folder in Dispose. Async tests will point `AWSBucket` at an S3 bucket in their constructor. Because it is a static, nothing clears it afterwards, so a later local test could start with a bucket still set unless every class remembers to reset it.

I'll move this into one abstract base, JobTests, next to the Pages helpers. It exposes a protected `Folder` and also clears `AWSBucket` in Dispose. ReportTests then derives from it and switches `_folder` to `Folder` in Run. The base constructor runs first, so a subclass can still choose a bucket after the reset. The tests should show local runs unaffected, with no stray files left behind.